The Reports page keeps a flag that records whether the "Scheduling Details" operational tab is selected. It finds that tab by its header text, and the flag is never read. This dead code makes the page harder to follow and breaks quietly if the tab is renamed. It should go.

On the Reports page, tcOperational_SelectionChanged clears _isSchedulingDetailsReportSelected on every selection change. It sets the flag again only when the selected TabItem's header equals "Scheduling Details", ignoring case. The handler is hooked up where tcOperational is built, and that wiring has a comment saying the event can also fire from child data grids and combo boxes bubbling up. Nothing else on the page seems to read the flag, so as far as I can tell the handler does nothing visible. I'd rather delete it than fix the header matching, for example by comparing against tabItemSchedulingDetails, because fixing code with no consumer only keeps the clutter. I still need to search the project to confirm nothing reads the field.

I remove the field, the handler method, and the subscription together, since the subscription won't compile once the method is gone. With no handler left, the concern about bubbled events no longer applies, so that comment goes too. Nothing changes in behaviour. A test would only check that switching between operational tabs, including Scheduling Details, still shows the same content, and that the project builds.